In the SEM offset configuration methods of the RFmx WLAN wrapper (the offset-frequency array and offset relative-limit array setters), the local variable that holds the validated common array length is named `arraySizeId`. That name suggests an identifier, not a count, and it misleads anyone reading or maintaining these methods about what is passed on to the native layer. The value should carry a name that says plainly that it is the element count of the input arrays. Public behavior, method signatures and validation must not change.

In both methods, `RFmxWlanMXParameterCheck.ValidateArrayParameterSizesAreEqual` gets the parameter names and the arrays themselves: `offsetStartFrequency`, `offsetStopFrequency` and `offsetSideband` in the first, and `relativeLimitStart` and `relativeLimitStop` in the second. Its result goes into a local named `arraySizeId`, which is then passed as the final argument to `Session.Impl.SemConfigureOffsetFrequencyArray` or `SemConfigureOffsetRelativeLimitArray`. Judging from the call, the validator probably returns the shared length once it confirms the arrays agree. The native call then uses it as the element count. The "Id" suffix is the problem: nothing about this value is an identifier.

I'll rename the local to `arraySize` in both places and keep everything else as it is. That covers the lock handling, the selector-string update, and the `offsetSideband` conversion with `Array.ConvertAll`, including its null guard. I considered dropping the local and inlining the validator call as the argument. I'm not doing that because the validation has to run before `ValidateAndUpdateSelectorString` and before the sideband conversion, and a named local keeps that order obvious. Other array-configuring methods in this file may use the same `arraySizeId` pattern and still need a look for consistency. This change only touches these two SEM methods.

Since the variable is local, the compiled behavior doesn't change, and no caller or other file is affected. Existing tests should still pass as they are. One worth keeping, or adding if it's missing, calls each method with arrays of unequal length and checks that the validator rejects them. A second passes equal-length arrays and checks that the count forwarded to the native layer matches the array length.